Several methods in the link list code use generic local names such as bar, bar2, flag, array, array2, array3, num, value and text. This makes the docking, column-building and sorting logic hard to follow and hard to review, since nothing says what each variable holds. The doc comment on m_BuildLinkListTable even has to explain "array2" by name. I want these locals given descriptive names that follow the file's existing l_ prefix convention, with comments updated to match. Behaviour must not change at all: same docking, same column order, same sorting and saved settings.

The four methods I'm touching are m_BuildLinkListDocking, m_BuildLinkListTable, m_BuildLinkListTableListView and m_SortListView. All of them work, but they read poorly. In m_BuildLinkListDocking, `bar` is the previously docked link list bar. It is found by matching its Tag against g_strIssueTypeControl.ID, undocked, and then removed from dotNetBarManager.Bars. `pBarUnder` is some other bar whose parent dock matches the configured Docking, and `flag` records that such a bar was found. In m_BuildLinkListTable, `array` holds the columns and `array2` maps column order to display index. `array3` is only an alias of `array`, and `num` is a running position. In the ListView builder, `value` is a ColumnHeader. In m_SortListView, `text` is the column key and `flag` is the sort direction that gets toggled and saved.

The cause is simply naming. Each variable's role has to be worked out from how it is used, and the doc comment on m_BuildLinkListTable names "array2" because the code gives no better handle. The file already uses an l_ prefix for locals and p_ for parameters, so I'll follow that. The new names are l_Bar, l_OldBar, l_BarUnder, l_BarOnSide, l_DockSide, l_Columns, l_DisplayIndexes, l_Position, l_Column, l_ColumnHeader, l_ColumnKey and l_Descending. I could have added comments beside the cryptic names instead. But the identifiers would still be opaque wherever they are used later in each method, so renaming is the better fix.

There is one small structural simplification. `array3` exists only to iterate over `array`, so I drop it and loop over l_Columns directly. This is equivalent because the loop only reads the elements and the array is not reassigned in between. I'll keep the index-based for loop rather than switching to foreach, so the iteration shape stays the same. l_Position still advances in step with i, and I'll leave it as it is rather than collapse it into i, to keep this a pure rename.

Edge cases are about not altering semantics. In the docking method, l_OldBar and l_BarUnder must still start as fresh `new Bar()` instances. The code later sets l_OldBar.DockSide unconditionally and reads l_BarUnder.Name, and both would throw on null. The `Tag != null` guard before removal must stay exactly as it is. The "bar2"/"bar3" string literals compared against l_BarUnder.Name are bar names, not variable names, so they must stay untouched even though they look like the old identifiers. The same goes for the comment that talks about bars named "bar2" and "bar3". The loop variable columnHeader2 in m_SortListView and columnStucture in the ListView builder already carry meaning, so I'll leave them.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. The helper calls, m_BuildExamplesTree and m_BuildExamplesView, take the same array under its new name. The setting keys "Sortfield"/"Sortorder" and the LinkListComparerListView arguments keep their values and order. I'll update the summary comment on m_BuildLinkListTable to refer to l_DisplayIndexes.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. After building a list view, the header DisplayIndex values and order should match the sorted columns. Clicking the same column twice should flip the saved sort order, and a different column should keep the current direction. Docking should still place the link list bar next to the existing bar on the configured side, and should still replace a previously docked bar with the same ID. A compile plus a quick run of the link list in each visualizing type would confirm that nothing slipped.